The sender code for Zalo notifications spells out its status values as Vietnamese string literals in many places. These include "Chưa thực hiện", "Đang thực hiện", "Đã thực hiện", "Chưa gửi", "Đã gửi" and "Gửi lỗi". It also hardcodes the Zalo open API paths for template info, template sample data, the template list and sending a template message. A typo in any of these silently breaks polling or sending, and an endpoint change means editing code. Statuses and endpoint paths should come from the project's shared definitions and configuration, with behaviour otherwise unchanged.

Today the sender polls `SendMessageHistoryDataProvider.Filter` with `Status = "Chưa thực hiện"`. It flips each picked history to "Đang thực hiện" and saves it before sending, so the next poll skips it. When sending, it keeps only details whose `SendStatus == "Chưa gửi"` and marks each one "Đã gửi" or "Gửi lỗi". At the end it sets the history to "Đã thực hiện", or back to "Chưa thực hiện" when the token is invalid. Every one of these is a raw literal, repeated across the polling and sending paths. The HTTP calls are similar: `GetFromUrl` receives "template/info/v2", "template/sample-data" and "template/all" directly, and `PostToUrl` receives "message/template?access_token=...".

The problem is that the statuses form a small closed vocabulary, shared with the stored data and probably the UI, yet each use retypes it. A single mismatched diacritic would make the filter find nothing, or make the "Chưa gửi" filter skip details, and nothing would fail loudly. The project appears to have `SendMessageHistoryStatus` and `SendMessageStatus` holders and `Config` entries for the Zalo paths. I plan to route every use through them rather than add a new local enum or a private constant block in this class. An enum would force a conversion at every persistence and filter boundary, because the stored values are strings. A second set of local constants would just duplicate the vocabulary again.

The main edge case is value equality. Existing rows in storage hold the literal Vietnamese text. So `NotPerform`, `Running`, `Finished`, `NotSend`, `Sent` and `SendError` must resolve to exactly those strings, or pending histories and unsent details already in the database would be stranded. I still need to confirm the definitions match character for character. The endpoint config has the same concern. `Config.Zalo_get_template_info`, `Config.Zalo_get_template_sample_data` and `Config.Zalo_get_templates_Url` must carry the same relative paths as today. `Config.Zalo_SendMessage_Url` must be the bare path "message/template" without a query string, because I still append "?access_token=" and the token to it. If the config value already ended with a "?", the URL would break.

While editing, I tidy a few things that do not change behaviour. I drop the `using ZaloNotificationManager;` directive, which is redundant inside the `ZaloNotificationManager.SendMessager` namespace. `GetFromUrl` and `PostToUrl` now return the read content directly instead of going through a temporary `result`. I also drop a trailing `.ToArray()` on the per-template task collection in the template loading code, which is probably redundant because the collection already looks like an array. I need to check that the receiving call still accepts that type. The non-success paths still return an empty string, which the callers deserialize to null and treat as failure. The batching, the access_token header and the logging stay as they are.

The surrounding comments still quote the Vietnamese status text, such as "Chưa gửi" and "Đã thực hiện". That is acceptable, since they describe the stored value the constant represents. Apart from that, I expect no other file needs to change, as long as the constants and config fields already exist with the right values.

A test should pin down four things. First, the polling filter selects histories in the not-performed state and moves them to running before sending. Second, only not-sent details are sent on a rerun. Third, a null reply or a nonzero `error` yields the send-error status, while success yields sent along with `msg_id` and `sent_time`. Fourth, the history ends finished, or reverts to not-performed on an invalid token. It is also worth asserting that each composed request URL equals the previous literal path for each endpoint.